When objects are exchanged, the tapped object should glide to its new position over the exchange interval. Today it jumps almost straight to the destination on the first frame, so the exchange looks like a snap instead of a smooth slide.

Both exchange coroutines build `target` and copy `z` from the object's current `LocalPosition`. They then loop while `diff <= interval`, assigning `Vector3.Lerp(target, exchangeobjs[tapindex].LocalPosition, diff / interval)` each frame. The arguments are in the wrong order. Early on the fraction is close to 0, so the result is essentially `target`, and the object lands there immediately. After that it only drifts between positions that are already near the target, so nothing visible animates. The fix is to put the current position first and `target` second. Since the current position is fed back every frame, the object then closes the remaining gap a little more each frame and eases toward `target`.

Both coroutines share the same bug, so both need the swap. The `z` handling stays as it is. The loop may end with a fraction just under 1, so I still need to check whether the position is snapped to `target` after the loop. A test should check that partway through the interval the object sits between its start and `target`, not at `target` already. It should also check that once the interval is over the object rests at `target` with its original `z`.